Once a player collects the final order in the order table, the next order has no config behind it. Refilling the vegetable list then fails, and the order board breaks. The same thing happens with a save whose order number is beyond the table and whose vegetable list is empty. Past the end of the table, the game should keep offering the last order again, with fresh zero counts, so play can continue.

In RunLightCtro there are two places that refill runLight.vegDic when it is empty. Both look up the order with GetInfo<OrderConfig>(runLight.order) and then loop over config.VegId. Collecting the order increments runLight.order. The tests suggest there are five orders (saved order 5 collects into order 6), and a saved order 6 with an empty dictionary is expected to fall back to the last entry, which says there is no config for 6. Either way, GetInfo probably returns null, and the loop then dereferences null. I could clamp runLight.order back into range, but I'd rather leave the counter alone because other code may depend on it. Instead, when the lookup is null, I take the last element of GetInfoList<OrderConfig>() in both refill spots.

The tests need to cover both routes. The first is clicking getBt on a saved order 5 with all three vegetables at 5. That should leave order at 6, show "白菜 0/5", "茄子 0/5", "土豆 0/5", and record a harvest of 1005 as count 1 in the save. The second is a save that starts at order 6 with no vegetables. It should load the keys 1001, 1005, 1006.